The program tests duplicate the plumbing for running the uninstaller's entry point. RunMain and ReportsASearchThatFails each build their own output writer, redirect the console and invoke Main by reflection. That means two copies to keep in sync whenever the way Main is launched changes. The tests should share one way of launching Main and capturing its output, with the same assertions as today.

Right now RunMain writes the products file and the read-only shortcut, sets WIN32_PRODUCTS and XDG_DESKTOP_DIR, creates a local StringWriter, points Console at it, and invokes the Uninstaller assembly's EntryPoint with an empty argument array. ReportsASearchThatFails repeats the writer, redirect and invoke steps inline because it needs the invocation to throw a TargetInvocationException, and RunMain only returns captured text. I'll make the StringWriter a readonly field on the test class, next to folder, so every test reads the same captured output. Then I'll pull the console redirect and the reflective invoke into a small private InvokeMain method with no return value. RunMain calls it and returns the field's text, and the failing-search test passes InvokeMain straight to Assert.Throws as the delegate.

A field is safe here because xUnit creates a new class instance for each test, so output starts empty every time. The exception test still has to check that "No previous versions" is absent, and that check still reads from the shared field. No assertions change, so the existing tests pin down the behaviour.